The cure item in battle is supposed to clear every bad status on the character who uses it, but when several bad states are active at once, some survive the cure. Using the item should remove all current bad states in one go, leaving only the item's own guard against new ones.

In BattleOperator, the RECOVER_STATUS_CHANGE branch reads CountStatusChangeNum() once, then calls RecoverStatusChange(i) for i counting up from 0. RecoverStatusChange probably removes the i-th entry from the character's status list, so the later entries shift down after each removal. Walking upward then skips every other status and may ask for indexes past the shrunken end. With one status this goes unnoticed, which is probably why the bug survived. The simplest fix is to walk the indexes from num-1 down to 0. Removing the last entry first leaves the lower indexes where they were, and it keeps the existing per-index call. Clearing the whole list directly would also work, but it would skip whatever bookkeeping RecoverStatusChange does for each entry. The mItemParam block that follows, which probably applies the guard, stays as it is.

The test should start a warrior game and strengthen the hero enough to get through to an encounter. It equips item 18, which I take to be the cure. Then it puts poison, curse and slowed speed on the hero together, since at least two are needed to expose the skipping. It waits until INVALID_DEBUFF appears as the sign the cure was used, and then asserts that none of the three bad states remain.